The test suite's doc comments name the parts of the system by internal numbers such as "part 010", "009's NETChart", "part 028" and "030's". Those numbers mean nothing to a reader. The comments should name the components themselves, for example Chart2, Chart and DalnezaRibbonUI, so the tests explain themselves.

The summary on this chart test class calls the new chart "part 010". A comment inside the migration test calls the legacy chart "009's NETChart". Both assume the reader knows a numbering scheme that nothing in the code defines. The other test files do the same: the ribbon is "part 028", the legacy chart is "part 009", and the multi-leg ticket is "part 022" built over "030's" trade logic. I will replace each number with the component's name: Chart2 for the new chart, Chart on NETChart for the legacy one, DalnezaRibbonUI, MultiLegOrders, and "the trade logic" where 030 was meant.

This is a change to comments only. The test bodies, the [Collection(StandIn.Collection)] attribute and the LegacyChart construction stay exactly as they are, so behaviour does not change and there is nothing new to test. The build and the existing tests only need to pass. I still need to search the rest of the suite for any leftover "part NNN" or "NNN's" references and fix those the same way.